Under Mono, a second start of FSRadio by the same user is not refused. The single-instance guard relies on a named mutex, and Mono's named mutexes do not reach other processes, so every start thinks it is the only one. We want a second start by the same user to find the running instance and be refused on Mono as well. A copy that crashed or was killed must not block later starts.

Today SingleInstance creates a Mutex named after the program plus Environment.UserName, asking for initial ownership. IsSingleInstance comes from createdNew. Dispose releases the mutex when it was owned and then disposes it. On Mono that name is only seen inside the one process, so createdNew is always true. I'll replace the mutex with a file that holds the process id. It lives in the user's local application data folder, created if missing, and is named after the program with a ".pid" extension. Because the folder is per user, the user name no longer needs to be in the name. A start counts as the only instance unless the file exists, parses as an int, and names a process that is still running. In that case it writes its own id.

A file alone would go stale after a crash, so checking the pid matters. Process.GetProcessById throws ArgumentException for an unknown id, which I treat as not running, and I also check HasExited. Dispose deletes the file only when this instance wrote it, so a refused second start leaves the running one's file alone. The check and the write are not atomic, and a reused pid could read as running. I accept both for this use. Tests should cover no file, a file naming a live process, a file naming a dead pid, an unparsable file, and deletion on Dispose.